The test suite has grown with many narrow single-purpose tests that pin small implementation details and make routine changes costly. It should be pruned to the tests that carry real behavioural weight, so it stays quick to read and maintain without losing meaningful coverage.

In OpsMetricsTests, the last test drives WebUserPresence directly. It touches session "s" for user 4, removes it at the same instant, and checks two things. A heartbeat three minutes later does not bring the user back into OnlineUserIds. One at six minutes does. That pins a suppression window somewhere between those two points. It is a fine-grained timing detail of the presence tracker rather than something the operations snapshot test above it depends on. The same kind of narrow test appears across the suite, in the collegamenti, menu-row, company base URL and path-base helpers, and I am trimming them together.

I am removing the whole test rather than loosening its timings, because a softer version would still tie the suite to the window length. The snapshot test earlier in the class stays as it is. Before dropping the test I should check whether the late-heartbeat behaviour is still exercised anywhere else. If it is not, I should decide whether it matters enough to cover through a broader scenario.